Several test fixtures build a fake runtime geodatabase by hand, and each one carries its own copy of the CREATE TABLE statements for the gdb_* catalog tables (gdb_tables, gdb_fields, gdb_domains, gdb_edits and the rest). The copies have already drifted apart. Some declare gdb_attachments with AUTOINCREMENT and some without. One orders the gdb_relationships columns differently. One adds a drawing_info column inline. Any change to the catalog schema means hunting down every copy. I want every test to build the catalog in one consistent way, so a schema change is made once and no test silently runs against a stale shape.

Today BuildPoles opens a SqliteConnection on the path and runs one long concatenated Execute. That call creates all ten gdb_* catalog tables and then the Poles table. After that it inserts the gdb_tables row and the gdb_fields rows for Poles. Other fixtures do the same work with their own helpers: Execute, Run, or a per-connection Execute. Each has small differences. This copy declares gdb_attachments with a plain INTEGER PRIMARY KEY. Some other copies use AUTOINCREMENT. One swaps origin_key and destination_table in gdb_relationships. Those differences are accidental, and they mean each test exercises a slightly different schema.

I'll move catalog creation into one shared TestGeodatabase.Create(path) and call it first in each fixture. Here that call goes before the connection opens. BuildPoles then only creates its own Poles table and fills the metadata rows. I prefer this to sharing a SQL string constant. A method can own file creation and any later setup. Callers then no longer need to know the table list or the exact column order. The positional "INSERT INTO gdb_tables VALUES (...)" here has twelve values, so the shared gdb_tables must keep exactly these twelve columns in this order. Otherwise the insert breaks. The same holds for the positional inserts into gdb_fields.

Create must produce the database file itself. BuildPoles then reopens the file with Pooling = false, and no other connection may still hold it. Fixtures that need extra catalog columns, such as the one that wants drawing_info, should add them with ALTER TABLE after Create rather than fork the schema. In some other fixtures the removed statements sit inside an open connection or after File.Delete. Those call sites need the same ordering care, and each remaining copy has to be replaced, including in files I haven't touched yet.

The existing tests that use BuildPoles should pass unchanged, and that pins down the behaviour. I'd also add a small check that a database from TestGeodatabase.Create has all ten catalog tables with the expected columns. Then a future schema edit fails loudly in one place instead of in scattered fixtures.